Cache and loop-protection keys for price requests are built by plain string concatenation. Distinct requests can therefore collide: symbols "AB","C" against "A","BC", bounds like column 1 and 12 against 11 and 2, or the same range on different sheets. Colliding requests share a cached or loop-protected result, so the wrong data is returned. Each distinct request needs its own key.

GetCellBoundUniqueKey currently appends "LoopProtector" and then ColumnFirst, ColumnLast, RowFirst and RowLast with nothing between them. Numbers that run together are ambiguous: columns 1 and 12 give the same text as 11 and 2. The sheet is also left out, so identical ranges on two sheets share a key. I'll add caller.SheetId and put ":" between every part. The digits can never contain that separator, so the key becomes unambiguous, and I don't need to add hashing or format the numbers to a fixed width.

The price request CacheKey overrides have the same flaw. They change alongside this one to join their parts with "|", and symbol and field arrays with ";". Because this key is built on CacheKey, it gains that uniqueness as well. Tests should check that swapped or split bounds, a different SheetId, and split symbol lists each produce distinct keys.